The method that builds the per-examinee results table (serial number, department, name, login account, optional paper name, exam status, objective, subjective and total scores, plus one column per question answer) is hard to follow. The table it builds is named `Dt1`, and the question-content row inside the answer loop is named `tempRow`. Neither name says what it holds, and `Dt1` sits right next to the source table `Dt`. The names should say what each value is, so that readers and reviewers can follow the code. The returned table, its columns and its values must stay exactly the same.

Today the method starts from the query results in `Dt`. It creates a new DataTable called `Dt1` and adds the fixed string columns. It adds "试卷名称" only when `PaperContent` is null. When `PaperContent` is present, it appends one column per question, named after `QuestionContent`, and adds an index suffix when that name already exists. It then walks `Dt` and fills a new row for each record. For each question it looks up the matching answer in `UserAnswer` by `TestPaperContentID` and `UserTestPaperID`, and writes the answer at offset `ColCount + j`. Finally it returns `Dt1`. The logic is fine. The names are the problem: `Dt1` versus `Dt` is one character apart and carries no meaning, and `tempRow` hides that it is a row of the paper content.

I'll rename `Dt1` to `DtLookOver`, since this table is the reviewing view of each examinee's results and answers. I'll rename `tempRow` to `ContentRow`, which matches `PaperContent` and says it is the question-content row whose `ID` feeds the answer lookup. I'm keeping the existing casing style, PascalCase locals such as `Dt`, `DR` and `FDR`, so the method stays consistent with itself.

Another option is to go further: reuse one `DR` name less confusingly, pull column creation into a helper, or replace `System.Type.GetType("System.String")` with `typeof(string)`. I'm deliberately not doing that here. Any of those touches behaviour-adjacent code and makes the change harder to review. A rename-only change can be checked by eye: every use of the old identifier becomes the new one, and nothing else moves. The same kind of naming cleanup is happening in neighbouring code, for example `dr2` becoming `drAnswer`, `sbClare` becoming `sbRemain`, and `topWarehouse` becoming `item`. Keeping each of these purely mechanical is the point.

The things to watch are all about completeness and collisions. Every reference has to be updated, including the less obvious one inside the duplicate-name check, `DtLookOver.Columns.Contains(...)` within the column-adding expression. Others are the `NewRow()` call, the `Rows.Add` call, and the `return`. `ContentRow` is used in only one place, the `Select` filter, but that use also has to change. I also need to confirm that neither new name already exists in the method's scope. I'll check the rest of the method for that, since a shadowing or duplicate local would fail to compile or, worse, change which value is read. Because `DtLookOver` is a local, callers see no change. The Chinese column headers, `ColCount`'s 9/8 split and the `ColCount + j` indexing all stay as they are.

Nothing outside this method should need to change, since no signature, public member or column name is touched. I'll still search the file for any leftover `Dt1` or `tempRow` in this method, in case a stray reference was missed. That would show up as a build error anyway.

For tests, the goal is to pin down that output is identical. There are two cases to cover. The first calls the method with `PaperContent` null and checks the column list, including "试卷名称", along with the row values and the serial numbering. The second calls it with paper content that includes two questions sharing the same `QuestionContent`. It should check that the second column gets the "(n)" suffix and that each examinee's `TesterAnswer` lands in the right column at `ColCount + j`. Comparing these tables before and after the rename, column by column and cell by cell, is enough to show that the refactor is behaviour-neutral.